The game's master-data CSV rows (specials, skills, helpers, buffs, equipment, quests and others) store decimals with a dot, like "1.5". On devices whose system locale uses a comma as the decimal separator, these values are misread or fail to parse, so stats, costs and effects come out wrong or loading breaks. Decimal values should load the same on every device, whatever its regional settings.

The Spe1Data constructor reads a split CSV row. It parses the effect bases, the upgrade amounts, CostBase and CostRate with the one-argument float.Parse. That overload uses the current thread culture. On a locale such as German or French, the dot in "0.05" is not the decimal separator, so the call probably throws or returns a wrong value. The same pattern runs through the other data classes: SkillData, CharacterData, BuffData, QuestData and so on, plus the CSV loops in PosManager and Carry, and even the hard-coded "1.00E+300" in DebugScripts. I'll pass CultureInfo.InvariantCulture to each float.Parse and double.Parse call, adding the System.Globalization using where it is missing.

The int.Parse calls stay as they are, because plain integers don't depend on the decimal separator. I prefer an explicit culture per call over changing CultureInfo.CurrentCulture globally at startup, because a global change would also alter how UI text is formatted. A test should parse a sample row with dotted decimals, and exponent notation for the double fields, under a comma-decimal culture and check the exact values. Any remaining float.Parse or double.Parse calls elsewhere in the project still need a look.